Several methods on the strategy items have names that say nothing about what they do. `ApplyTips` actually switches an item's trading state and places the matching order. `Applyipchar` sets the item's market price. `ApplyOrdUpdateTips` handles order-update callbacks. Anyone reading the strategy loops has to open each method to learn its purpose. I want these names to describe their job, used the same way in every strategy. Behaviour must stay exactly as it is.

In this strategy item, every transition goes through `ApplyTips(enum狀態)`: exiting to 空手 in 檢查出場, entering in 進場, and flattening an opposite position in the two Excute modes. That method is defined on StgItemBase. It returns early if the state is unchanged, builds a QuoteEntry from xStg.目前報價 and acts on the new state. The order-status callback is `ApplyOrdUpdateTips(orderId, state, price, partial)`. It ignores a zero or foreign orderId and then switches on the lowercased state. None of that has to do with "tips". The names are simply unclear, and that hurts readability in every strategy loop that calls them.

I'll rename by meaning, not by rewriting anything. `ApplyTips` becomes `Apply狀態`, which matches the enum and field naming already used, such as enum狀態 and 狀態. `ApplyOrdUpdateTips` becomes `ApplyOrderUpdate`. On the base, `Applyipchar` becomes `Apply市價`, since it sets 買市價買價 and 買市價賣價. I could add wrappers that keep the old names, but that would leave the confusing names alive. A straight rename is cheap because these are non-virtual members, and the compiler will flag every caller I miss.

Every call site has to move with the rename. That includes the strategy loops that stop items when the signal is off, the order-update dispatch loop, and the MA/SMS loops that call both methods. While there, I'll give unclear locals such as rB1/rB2 descriptive names, and align ETH_N_avg/ETH_M_bottom with the M日均價/N日低價 arguments they're computed from. Those field renames presumably need the declarations updated too, which still needs a look. There is no logic change, so a successful build plus the existing behaviour is the check. A test would pin down that entering, exiting and order updates produce the same log lines and state transitions as before.